When a dungeon battle is entered, the loading frame switches to the battle scene straight away. The dungeon's map and the characters the fight needs are not yet in memory: the dungeon's monsters, the soldiers in the chosen formation, the selected friend's leader, and the guided-battle party while that tutorial is running. The battle should open only once all of these are ready, so it starts complete instead of fetching assets after it has begun. Other battle types that share this loading flow should behave exactly as they do now.

Today CFrameLoad_BattleBase drives a small step counter, MemiLoadProgress. At step 1 it calls BeforeChange, advances the counter and asks CFrameManager to change to TargetScene with a fade. Nothing there waits. CFrameLoad_Battle only supplies Frame_Battle as its target. So the dungeon battle scene opens with no guarantee that CBattleManager.MemMapObj exists or that the characters it will spawn are in CCharMngr.MemChrAsset. Whatever loads them later probably does it while the battle is already on screen.

BeforeChange is the obvious place to hook in, but it returns nothing and runs once, so it cannot hold the frame back while asset bundles stream in. I will add a second virtual hook on the base that returns a bool and defaults to true. Step 1 polls it each frame and simply breaks while it reports false, which keeps the counter at 1. BeforeChange and the scene change then happen on the first frame it reports true. I considered adding a separate progress step, but that would shift the numbering for every subclass. With the default returning true, the other battle loaders keep their current timing without any edits.

In the dungeon loader's override, the map comes first. If MemMapObj is still null, I take the first ResourceName of the selected dungeon's base data and poll CLoadAssetbundle_Dungeon.Load with "Dungeon". The override returns false until that load reports 1f, then instantiates the object from MemDungeonObj. The null check means later frames skip this block once the map exists. Next I gather mercenary codes from four sources: GetDungeonMonster for the dungeon (which may return null), the normal formation slot from DungeonDataMgr.FormationSlot, the friend's LeaderCode, and the tutorial formation while the battle tutorial has not reached eEND_TUTORIAL. For the formation I skip PKs that are not positive or are missing from MemSoldierData, since empty slots exist. The friend is added only when SelectFriend is non-null and its FriendUserPK is not zero.

For each code I look up MercenaryBase and skip it if it is null or if its English name is already in MemChrAsset. Otherwise I poll a CLoadAssetbundle_Chr instance held on the loader, passing the variation. I deliberately do not return early on the first unfinished character. Every pending load gets polled each frame, so the loads all advance together and the method reports true only when all of them are done. The same mercenary can appear more than once, for example as a monster and as a formation soldier. That means Load may be polled twice per frame for one name, and I still need to check that the character loader tolerates this.

Nothing else in this flow needs to change, because the base class default keeps the other battle loaders untouched. I do still need to confirm that the battle scene's own setup reuses an existing MemMapObj instead of creating a second one.

A test should check several things: that the counter stays at 1 and no scene change is requested while the map or any character reports less than 1f; that the map is instantiated exactly once; that empty formation slots, a null monster list and a missing friend add nothing; that tutorial characters are included only before the tutorial ends; and that a loader using the default hook still changes scene on its first pass through step 1.